When several opponent cards are queued at once during the randomized card battles, they almost always turn into the same card. A row of four queued slots usually shows four copies of one Nature card instead of a mix. This makes the randomizer feel broken and predictable, and it takes away much of the variety the mod is meant to add. Each queued opponent card should be drawn independently, so that cards queued in the same frame are usually different from one another. Each card should still be randomized only once, and only from the Nature temple pool.

Each frame, in the three named scenes, the update routine checks the four opponent slots. For any queued card whose description is not yet "randomized", it calls SetInfo with CardLoader.GetRandomChoosableCard and then sets the description to "randomized" so the card is not swapped again on later frames. The seed passed to GetRandomChoosableCard is DateTime.UtcNow.Millisecond multiplied by DateTime.UtcNow.Second and wrapped in Mathf.CeilToInt. The pool is CardTemple.Nature.

That seed causes the bug. All four slot checks run inside one Update call, usually within the same millisecond, so they read the same clock values and compute the same seed. A seeded draw with an equal seed gives the same card, so every card queued in one frame comes out identical. The seed is also weak in other ways. During second zero of every minute it is always 0. It can only take values from 0 up to 999 times 59, and many products collide. The CeilToInt call does nothing, because the product of two ints is already an int.

The code invites a few quick fixes. I could add the slot index to the time seed, or read a finer clock. Both still tie the cards together: offsetting by the slot index only shifts the seeds, and card order still follows the clock. A finer clock can still return the same tick for calls this close together. What I want is a different seed on every call, whatever the time. I'll add one private static readonly System.Random to the class and pass random.Next() as the seed for each card. That generator is seeded once, when the class first initializes, and every call after that moves it forward, so four calls in one frame give four unrelated seeds. I'll use System.Random rather than UnityEngine.Random so this code keeps its own generator and doesn't change or depend on the global Unity random state that other game code probably uses.

Edge cases. random.Next() returns a non-negative int, which suits the int seed parameter. The field is static and shared. As far as I can tell Update only runs on Unity's main thread, so concurrent access to the generator shouldn't come up, but that's worth a quick check. The "randomized" marker logic and the Nature temple filter stay exactly as they are. Cards are still rewritten once each, and only from the same pool. The comment above the first slot currently explains the millisecond-times-second range and its example. I'll replace it with a short note that each card now gets its own seed, so cards queued together are drawn apart. The now-unused DateTime references may leave a using directive that could be trimmed, which needs a look.

For the test, I'll load the plugin in GBC_CardBattle. Over several frames, each with a fresh BoardManager, I'll queue a placeholder card in all four opponent slots, send Update, and count the frames where every slot ended up with the same card name. The test environment's choosable pool appears to hold three cards. With four independent picks, all four match about one frame in 27, so across ten frames a bound of fewer than five matching frames gives a wide margin and won't be flaky. The old seeding would produce matching frames nearly every time. Since the test compares the card names within each frame, I'll need to add System.Linq to the test file for Select and Distinct.

The existing test, which checks that queued cards are marked "randomized" and that an empty slot stays null, should keep passing unchanged. That confirms the once-only behaviour is untouched.